Loading a subcontract receive bill by ID and type crashes with a null reference when no matching document exists. The user instead gets an unclear internal error. The lookup should report plainly that the document does not exist, so that callers and users see a meaningful error.

The load method runs the stored procedure Web_SubcontractIndexQuery_Receive with the bill number ID and the bill type, then takes FirstOrDefault. When no header row matches, bill is null. The very next statement normalises bill.AlertDay (9999 or negative becomes null), so it dereferences null and throws a NullReferenceException. The comment even admits this and just asks callers to pass an existing document. That is a precondition nobody enforces, and a stale ID or the wrong type is enough to break it.

I'll guard immediately after the query and throw FatalException with "单据不存在！". I'm not returning null or an empty DTO, because the rest of the method assumes a populated bill, and a null would only move the crash to the caller. The comment needs rewording so it says the missing case is reported. A test should call the method with an unknown ID, or a valid ID paired with the wrong BillType, and expect FatalException rather than a NullReferenceException.